Holding a mouse button down on a control should repeat its action until the button is released. Right now the repeat action never reaches the UI thread. Each new press can also leave an earlier repeat timer running. The repeat should fire reliably and stop cleanly.

Today MouseTimerRegister packs the sender and the MouseEventArgs into an array and starts a System.Threading.Timer. MouseTimerFunction then calls Dispatcher.CurrentDispatcher.Invoke to run MouseWhile. The callback runs on a thread-pool thread, though. CurrentDispatcher there hands back a dispatcher bound to that worker thread, and that dispatcher has no running message loop. So MouseWhile never runs on the UI thread. The fix is to capture CurrentDispatcher inside MouseTimerRegister, which probably runs on the UI thread from MouseDown, and carry it as a third array element. The callback casts results2[2] and invokes on it. A separate dispatcher field would also work, but carrying it in the state array keeps each timer tied to the thread that registered it.

Second issue: myTimer is overwritten on every registration, so an earlier timer keeps firing. I dispose it first when it is not null. The existing results2.Length < 2 guard is not enough any more, because the callback now reads index 2; it should check for fewer than 3. A test should check that a held press runs MouseWhile on the UI thread and that a second press leaves only one timer running.